In the add-in code that extracts the selected class into its own file, two local variables have swapped names. The one called usingText holds the first line of the namespace declaration, and the one called classNamespaceName collects the using and import statements. Their trailing comments are also swapped relative to the names. This makes the routine that builds the new file's text hard to read and easy to break. Please rename them so that each name says what it holds, with no change to the generated output.

Right now the class-extraction routine declares two strings. usingText is assigned from GetCodeElementFirstLineText when a code element is a vsCMElementNamespace. classNamespaceName gets each using or import statement appended, followed by a newline. The comments beside the declarations say "saving namespace" for usingText and "saving other using statement" for classNamespaceName. The comments match what the variables hold; it is the names that are swapped. When namespacePart is assembled, the reader has to work out that "classNamespaceName" is the using block at the top of the file, and that "usingText" is the namespace header. It is the namespace header that gets its trailing brace trimmed and a " { " appended, and the non-emptiness of that header decides whether a closing " } " is written. The names point the wrong way, so anyone editing this logic is likely to test the wrong variable.

I'm going with namespaceLine and usingLines. namespaceLine fits because only the first line of the namespace element is kept, and if there are several namespaces the last one wins, since each match overwrites it. usingLines fits because it is a newline-joined accumulation of statements. I'm only renaming. I could have swapped the comments to match the old names instead, but that would leave misleading identifiers in the assembly expression, and the expression is where the confusion actually costs something.

Every use has to be updated consistently: both declarations, the assignment in the namespace branch, the append in the using/import branch, the start of the namespacePart concatenation, the TrimEnd call on the namespace line, and both IsNullOrEmpty checks that guard the opening and closing braces. Missing one of them would either fail to compile or quietly swap the roles. The existing comments already describe the new names correctly, so they can stay as they are. The string operations, including the TrimEnd character set, stay the same.

A test should confirm the output is unchanged in three cases. A file with usings and one namespace should produce the usings, then the namespace line with exactly one opening brace, then the class, then a closing brace. A file with no namespace should produce no braces. A namespace line that already ends in "{" should not end up with a doubled brace.